The rename-collection dialog has the 60-character name limit written twice as a bare number, once in the length check and once in the NameTooLong message. Both must be changed together by hand. The dialog should take the collection-name limit from one shared definition, so the check and the message cannot drift apart or differ from other places that enforce the same limit.

Right now RenameCollectionDialog decides TooLong by comparing the trimmed length of _written against 60. It passes the same 60 as the argument to the RenameCollection_NameTooLong text. The doc comment warns that the two must change together, so the code depends on a reminder. NewCollectionDialog has the same pair of numbers. CLI code that trims imported titles to 60 does too. A shared constant, CollectionNameLimits.MaximumLength, is being introduced, and I'll point both uses here at it. I'm not adding a private constant inside the dialog, because that would still let the two dialogs and the CLI drift apart.

The behaviour stays exactly the same as long as the shared value is 60. The check still trims, and it still uses a strict greater-than, so a name of exactly 60 characters is allowed. A test should cover a trimmed name at the limit, a trimmed name one over the limit, and the number shown in the error message.